The task-execution helpers and the task wrapper that logs app context contain needless noise: redundant `(object)` casts on the name passed to Serilog's `ForContext`, and a result variable in the generic `Execute` oddly named `num`. Clean this up for readability without changing logging or behavior.

Both `Execute` extension methods build a child logger with `parentContext.ForContext("Task", (object) name, false)`. The wrapper that writes the version, url, tenant and project line does the same with `Name`. The cast to `object` adds nothing: the property-value overload of `ForContext` takes an object, so the string reaches it the same way without the cast. I expect overload resolution to pick the same overload. I should still check that no string-typed overload with the same arity would be chosen instead. The `false` argument keeps the property unstructured either way.

The generic `Execute<TResult>` awaits the task into a local called `num`, which suggests a number even though `TResult` can be anything. Renaming it to `result` makes the intent clear. The start/finish messages and the catch path stay as they are. A quick test should confirm the "Task" property still appears on log events with the plain name string, and that the awaited result is still returned.